The report code picks emission records with bare numbers: class 1 for fuel consumption, 2 for CO, 3 for hydrocarbons, 4 for NOx. Readers have to guess what each number means, and the numbers can drift from the defined emission classes. Each selection should name the emission class it means.

In this report, the hydrocarbon table filters SortedMCFuelEmissions where Emission_class == 3, and the NOx table filters where it equals 4. The comments around them also have to explain what 3 and 4 stand for. The other report classes do the same with 1 for fuel consumption, 2 for CO and 3 for hydrocarbons. There is already an enumSIFuelEmissionClasses enum with subscriptFC, subscriptCO, subscriptHC and subscriptNOx. So I compare against (int)enumSIFuelEmissionClasses.subscriptHC and subscriptNOx here, and against subscriptFC, subscriptCO and subscriptHC in the sibling reports. Emission_class is an int, so casting the enum keeps the comparison as it is. Changing the property's type would reach much further.

This only helps if the enum's values really are 1 through 4 in that order. I still need to check that, since a mismatch would silently empty the tables. A test should pin each enum member to its integer value. It should also build the hydrocarbon and NOx tables from fixture data that has every class, and check that the same records and cell counts come out.